The attachments control has several rough edges. When several files are processed together, the progress bar restarts for each file and never climbs past one file's share. It also does not redraw while the work runs, and a later single-file operation still shows its progress divided as if several files were involved. The list's context menu is not brought up to date when it opens, and it offers New Attachment to users who cannot create attachments. On some forms the attachments never load at all. Progress should read as one smooth run, the menu should match selection and rights, and loading should happen reliably.

Today m_Attachments_StatusUpdate divides the per-file percentage by m_iFilesBeingProcessed when that count is above one. It then assigns the result straight to pbarStatus.Value, as long as pnlStatus is visible. With four files, each file moves the bar from 0 to 25 and back again, so the bar never shows overall progress. The operations run on the user interface's thread, so the bar's new value is not painted until the work yields. The user probably sees a frozen bar.

For the bar, I will add the scaled percentage to the bar's value at the moment the current file began, which m_iPercentInProgress holds. Then 80 percent through the second of four files reads 25 + 80 \ 4 = 45. I still need to check that the multi-file paths actually set that offset before each file and reset it in BeginStatusDisplay. I will clamp the sum with Math.Min against pbarStatus.Maximum, because rounding plus a final 100 percent event could push past the limit, and the ProgressBar throws when its value is out of range. After setting the value I call pnlStatus.Refresh(), so the panel repaints at once instead of waiting for the message loop. I prefer this to Application.DoEvents, which would let the user click into the control in the middle of an operation.

EndStatusDisplay fills the bar and hides the panel, but it leaves m_iFilesBeingProcessed as it was. After a batch of four, the next single-file add or open would still divide by four. Resetting the count to one in EndStatusDisplay keeps each operation independent, since every Begin/End pair then starts from the single-file default. I will update the summary comments on both routines to say this.

The context menu is only configured in lstMain_ItemActivate. That routine runs when an item is activated, not when the menu opens. So right-clicking after changing the selection shows stale Open, Save and Update items. Hooking the same handler to cMnuList.Popup recomputes visibility each time the menu appears. While I am there, mnuNewAttachment is never governed by rights at all, so I will set its Visible from m_bCanCreateAttachments. Adding a file does not depend on any selection, so it goes outside bEnable.

The initial load is triggered in the control's own Paint handler, guarded by m_bPainted, DesignMode, Visible and a loaded GE. When child controls cover the whole client area, the UserControl's own surface may never be painted, so the load never fires. The tree view is always there and does paint, so I will let tvwCategory.Paint call the same handler. The m_bPainted flag already makes the load happen only once, whichever paint comes first. The sender and arguments are not used for anything that matters to the load, so sharing the handler is harmless.

Tests should show the form and pump messages until the list fills, which proves the load starts even if only the tree paints. They should raise progress through StatusUpdate for a multi-file run and check that the bar value is offset plus scaled percent and never above the maximum. They should end a batch and confirm a following single-file event reaches the bar unscaled. They should open the list menu and check New Attachment follows the create right, while Open and Update follow the selection.